Two comments in the segment-parsing code point readers to "line 636" for the Reverse call on the segment records. Line numbers drift as the file is edited, so the references become misleading. The comments should point to that call in a way that stays correct as the file changes.

There are two comments that explain the reversed field order. The first sits where placeholder "0.000" values are added to segmentRecords ahead of the segment records. The second sits in the block that maps field slots to variables depending on direction. Both say the Reverse call is "at 636". That is a hard-coded line number. Any edit above it makes the pointer wrong, and it may already be wrong. In a file this long, a reader who follows a wrong number ends up at unrelated code.

I'll use relative wording instead. The earlier comment comes before the Reverse call, so it says "below". The later comment, just before the direction == 1 branch, comes after it, so it says "above". I still need to check that the Reverse call really falls between these two comments. Naming a method would also work, but the call is inline and has no stable name, so direction words are simpler. Only comments change, so no behavior changes and no test is needed.